Right now, right-clicking (or pressing the menu key) in a started designer does not open the context palette. The designer should raise its routed context menu and show the palette there. The palette should open for the element under the pointer, or for the root when nothing is targeted, unless the edit control is read-only. Also, when the designer's default tool is an aggregate auto tool, the tools inside it are never activated or deactivated with the designer, so they do not work. That should be fixed.

When the designer starts, it creates its default tool, assigns it to the view model, and activates it only if it is itself a DesignerToolViewModel. Then it wires up the selection tool, which it reaches through AutoToolViewModel.SelectionTool when the active tool is an auto tool. Stopping mirrors this and deactivates only the top-level tool. As a result, the DesignerToolViewModel children in an AutoToolViewModel's Tools are never activated or deactivated. Meanwhile, FindTool is being changed to search those children, so they need to be live when the designer is.

My plan is to activate every DesignerToolViewModel child of an auto tool right after the top-level activation, and deactivate them on stop with the same arguments the top-level calls use. I snapshot them with ToList in case activation changes the collection. I considered letting AutoToolViewModel forward activation itself, but keeping it here keeps start and stop symmetric in one place.

For the context palette, I add a second partial part of the class, so the class declaration has to become partial. That part enables routed context menu support and registers a create-context-menu handler. I attach it at the end of start and detach it in stop before DesignerProperty is cleared. Some edge cases: the handler should do nothing when the edit control is read-only or has no designer, and should fall back to the root view model when the menu has no source. Tests should check that a second start/stop cycle does not double-register the handler, and that child tools get matched activate and deactivate calls.